Many query methods in HexMap, such as the bounds-checked hex lookups, IsOutsideBorder, WhatIsSelected, SelectUnitInQueue and Action, first copy a condition into a throwaway local named flag or flag2 and then branch on or return that local. These names say nothing, and the extra step makes simple checks harder to read and review. The wanted result is that these methods state their conditions directly, with no meaningless temporaries. Every method must keep exactly the same results, logging and side effects. This is a readability cleanup, not a behaviour change.

Right now HexMap keeps repeating one pattern. A method computes a boolean into a local called flag, sometimes also flag2, and then either tests it in an if or assigns it straight to result. The bounds-checked queries do this: GetDefenseBonusAtHex, IsEnemyInHex, IsHighlightedSupplyHex, IsHighlightedSupplyHex_NORMANDY, IsValidPathfindHex, IsUnderFog and IsValidSpawnHex. So do IsValidHighlightHex, WhatIsSelected, SelectUnitInQueue and Action with their null or state checks, and IsOutsideBorder does it in its return. The locals carry no meaning, and a reader has to look back up a line to see what is being tested.

I plan to inline each condition where the local is used: in the if, in the return, or in the assignment to result. I'm keeping the single-exit result variable and the if/else layout. Turning these into early returns or ternaries would be a larger restructuring, and it would make the change harder to check line by line against the current behaviour. The aim here is only to drop the meaningless names.

The main thing to protect is evaluation order and short-circuiting. Each bounds check is an || chain. If I inline the chain unchanged, the out-of-range array access in the else branch is still reached only when every comparison fails. In IsEnemyInHex the && is also inlined unchanged, so the units[x, y] != null test still guards the nationType read. IsOutsideBorder becomes one return with the aerial clause in parentheses, because && binds tighter than || and I want the grouping to stay obvious. The comparisons themselves don't change. GetDefenseBonusAtHex tests x against rows and y against columns in its own order, while the other methods use the x < 0 || y < 0 form, and I keep each as it is.

Two cases need care. In SelectUnitInQueue, flag is assigned from this.queueUnit, which is probably a Unity object that converts to bool implicitly. Putting this.queueUnit directly in the if uses the same conversion, so Unity's destroyed-object check still applies. The same reasoning holds where selectedUnit is tested. The != null and == null comparisons in WhatIsSelected and IsValidHighlightHex stay explicit comparisons. Action still checks isEndingTurn first and logs "Action canceled: ending turn" before returning false. In IsUnderFog, the FindChild lookup stays in the else branch, so it still runs only for in-bounds coordinates.

Nothing outside these method bodies needs to change. The signatures are identical, so callers aren't affected. The locals were never read after the branch, so removing them loses no later use. I'll search the file for other uses of flag inside these methods to make sure none remain.

A test should pin down that the behaviour is identical. Probe each bounds-checked method at coordinates just inside and just outside each edge: -1, 0, rows - 1, rows, and the same for columns. Expect false for out-of-range input in most methods, true for IsUnderFog, and 1f plus the warning for GetDefenseBonusAtHex. Also check that IsEnemyInHex returns false for an empty hex and for a friendly unit. Check that IsOutsideBorder gives the same results across combinations of aerial, spriteId 3 and the highlight state. Check that SelectUnitInQueue and Action still take their early branches when queueUnit is unset or isEndingTurn is true.